Once a traverse drops below the minimum number of valid vertices, the per-rule adjustment results list is cleared and never refilled. It stays empty for the rest of that object's life, so rule results disappear even after enough points come back. The per-rule entries should always exist and be rebuilt empty when results are wiped, so that later adjustments fill them again.

Right now only the constructor fills `_ssAdjustedResultsCollection`, adding one `CogoAdjustResults` for each entry in `CogoAdjustmentRuleManager.Rules`. In the adjust path, when `ItemsCountWithoutSideShot(SubSetInputResults)` is below `MIN_VALID_POINTS_NUM`, the code clears `InputResults` and each subset's `AdjustedResults`, then clears the collection itself and returns. Nothing repopulates it afterwards, so once the traverse has dropped under the threshold the instance has no per-rule slots. Later runs with enough points probably find nothing to write into or show.

The fix is to rebuild the collection right after clearing it, with one fresh empty `CogoAdjustResults` per rule, the same way the constructor does. I prefer that to leaving the collection uncleared, because stale rule results would then survive while the inputs are wiped. I also prefer it to clearing each entry in place, because creating new objects matches the constructor and drops any old state held inside them. The comments in both places should now say that the list is refilled. A test should run the object below the threshold, check that the collection has one empty entry per rule, then add enough points, adjust again, and check that the per-rule results are filled.